On the supplementary explanation sheet, the days late and late-payment interest shown beside their labels stay on fixed rows. When a row is added to or removed from the tables, the labels move but the figures do not, so the figures end up beside the wrong lines. They should follow their labels, and the exported days late and interest must not change.

UpdateFormula_2 writes the differences on each row and the net adjustment at tongRow - 1. It copies that net adjustment into column BH. It then sets the display formulas at the fixed indices [19, 4] and [20, 4], pointing them at BE20 and BE21. Those indices are correct only for the unexpanded sheet. Once ThemXoaDong adds rows, the labels for days late and interest sit lower, so the display cells are left on the wrong rows. The net adjustment already uses tongRow, and the labels sit three and four rows below it. So I anchor the display cells at tongRow + 2 and tongRow + 3, which works for removed rows as well as added ones.

I keep the references to BE20 and BE21 as they are. SetUpDataKhbs writes those hidden cells by row, so the shifting logic now leaves the fixed cells to the right of the tables on their rows and puts back anything the sheet moved. That is the reason for the new sheet parameter on ShiftBelow. A test should add a row on the increases' row, rewrite BE21 against the moved BH cell, and check that the export still reads 10|3000.